The v2 nearby-search actions take the user's free-text query, parse it into service types and look up providers offering them. The text parser now returns a richer result instead of a bare id array, so these actions no longer line up with it. Both lookups should again filter by the service types recognised in the text. The controller's stale imports should be tidied up as well.

Both search actions in this v2 controller resolve an `ISearchTextParserProcessor` from `Ioc.Kernel` and call `parser.Parse(query)`. They then hand the result straight to `Find` along with coordinates, distance, area code, a `ref` total, the client id and `false` for ignoring distance. The worker query's new `Find` overload takes `int[] serviceTypeIds`. The parse result now probably carries the ids in a `serviceTypeIds` member rather than being the array itself, so passing the whole result no longer fits. I want to pass `serviceIds.serviceTypeIds` explicitly in both places. I considered changing the parser back to return an array, but other consumers probably want the extra information, so adapting the two call sites is the smaller move. I'm also dropping the usings for attribute filters, the service locator, the converter and filter namespaces, which nothing here appears to use any more. I should still check that the build agrees.

Edge case: if the parser finds no service type, the member may be null. `ProviderSearch.WithChildren` treats null as an empty set, so the search should return nothing rather than throw. Since `intTotal` is filled by reference but never read, its value doesn't matter here. A test should pin down that a query naming a service returns only providers offering that type or its direct child types, nearest first. It should also check that an unrecognised query yields an empty list.